The camera script has a misspelled field: the vertical offset that keeps the camera above the player is named FixPositonY. It is read in several places, including the smoothing in FixedUpdate and the clamped camera position. The typo makes the field hard to search for and invites mistakes when someone edits the code. The field should carry the correct spelling everywhere it is used, and camera behaviour must stay exactly the same.

In MainCamera, a private float FixPositonY holds the vertical offset between the camera and the player. It is declared alongside Right, Left, Top and Bottom and set to 2 during setup. FixedUpdate adds it to player.position.y as the SmoothDamp target for PosY when IsShake is false. In the other branch, when MoveCamera is false, it is also added to player.transform.position.y to build CameraPosition before the Mathf.Clamp. The only fault is the spelling. Nothing is wrong with the logic, so this is a pure rename to FixPositionY.

The field is private and not serialized, so renaming it does not break any Inspector values or saved scene data. It would be different if it were public or marked SerializeField, because then a FormerlySerializedAs attribute would be needed. I rename all four occurrences (the declaration, the assignment in setup, the FixedUpdate target and the CameraPosition line) and nothing else. The value 2 and the IsShake and MoveCamera conditions stay as they are. The same cleanup is probably happening in other scripts, such as FisrtReview becoming FirstReview in Store, but this file only needs its own field fixed.

To verify, the project should compile with no leftover references to the old name. A quick play test should show the camera still sitting 2 units above the player, both while following and after clamping to Bottom and Top. A search for FixPositonY across the project should probably also be run, in case anything reaches the field by name.